On Linux under Mono, the menu items that open the master data folder and the contest file folder do nothing useful, because they try to launch explorer.exe, which does not exist there. Both should open the folder in the desktop's file manager on Unix, just as web links already open there. Windows behaviour should stay as it is.

Right now the two folder handlers, the master-folder one and browseContest_Click, call Process.Start("explorer.exe", arg). On Unix that fails, since there is no explorer.exe. The class already has an openOnDesktop helper for web addresses. On Unix it hands the address to xdg-open, and elsewhere it calls Process.Start directly. I'll widen that helper instead of adding a second platform check in each handler. That keeps the Unix branching in one place. The helper gets an optional Windows program, so on Windows the folders still go to explorer.exe with the same argument. URL callers pass nothing and keep the plain Process.Start(target) behaviour.

The folder arguments need care. Each handler wraps its path in literal double quotes for explorer.exe, and the master path is built with a backslash before ESLScore. The helper already adds its own quotes for xdg-open, so on Unix I'll trim the surrounding quotes and turn backslashes into forward slashes. Otherwise xdg-open would get a doubled-quoted path with a Windows separator. A web address has neither, so it should pass through unchanged. If I test this, I'd check that on Unix a quoted folder path with a backslash becomes a clean slash path, that a URL is untouched, and that on Windows explorer.exe still gets the quoted argument.